Several integration routines in this file use local variable names that mislead readers. Adjustment and stock-pick lists carry a "pdf" prefix even though they come from XML. The invalid-item lists have terse "XmlInvalid..." names. The GL balance import reads an "AsAt" value into a variable called OrderDate. A running balance is kept in a misspelled variable called decOpeningBalanc, although it stops being an opening balance after the first row. I want these renamed to say what they hold, with no change in behaviour, output XML or error handling. The goal is that the next person reading or fixing this code is not misled.

The inventory adjustment handler calls MapInventoryAdjustments, which returns the valid adjustments and hands back the invalid ones through an out parameter. The valid list is named pdfInventoryAdjustment and the invalid list XmlInvalidAdj. The stock-pick handler does the same through MapWarehouseDocuments with DocumentTypes.SP, using pdfStockPicks and XmlInvalidWH, and its loops use pdfStockPick and a bare pdf as loop variables. Nothing in these methods involves a PDF. The input is xmlString, and the results are written back as XML. The "pdf" prefix is misleading, and it is unclear why it is there.

In the GL balance mapping, the "asat" case parses xmlNode1.InnerText into a DateTime named OrderDate and assigns it to oGLB.AsAt. This is not an order date. Further down, decOpeningBalanc is set to decNetOpenBal plus the first row's Amount when intCount is 0. After that it accumulates Debits minus Credits for each later row, and each value lands in drGL[10]. From the second row on it is a running balance, not an opening balance. The name is also misspelled.

I will give each local a name that matches its contents: adjustments and invalidAdjustments; stockPicks, invalidStockPicks, stockPick and invalidStockPick; asAtDate; and runningBalance. I am renaming rather than also restructuring. For example, I am not extracting the repeated string.Format fragments or the Result/ErrorMessage loop into a helper. A pure rename keeps the change easy to check and keeps the risk near zero. The sibling integration files get the same treatment in the same pass: todate becomes documentDate, the UP/MK/xUP pricing names become descriptive, and tBinT and invDoc get names tied to their purpose. This keeps the naming consistent across the namespace.

I leave the loop variable Adj and the Result/ErrorMessage locals as they are, since they are not misleading. I also leave the TryParse-then-ToShortDateString handling of AsAt as it is. Whatever it does with unparseable input stays the same, because only the variable name changes. The same goes for the total count, which is still invalid plus valid. The successCount placeholder replacement is unaffected.

The edge cases are about scope, not logic. Every reference to a renamed local has to move with it. That includes both foreach loops in each handler, the total in the header string.Format, and both branches of the intCount check plus the drGL[10] assignment. A missed reference fails at compile time, because the old names stop existing. The new names must not collide with anything already in scope in these methods, such as fields or other locals named stockPicks or adjustments. I need to check this before building. None of these are parameters or public members, so no callers outside the methods are affected.

No new test is needed for the rename itself. Existing coverage, if there is any, should pin down that the output is byte-for-byte the same. The inventory adjustment and stock-pick handlers should still emit the same header with the correct total and success count, a SUCCESS/FAILED entry per valid item, and an "Invalid XML" entry with the error message for each invalid item. The GL balance mapping should still produce the same AsAt date and the same running balance in column 10 across several rows. Comparing output on a sample file from before and after the rename would confirm this.